Applying edited connection settings does the wrong thing when a registry write fails. If the user edits several fields and only some of them are written, the old virtual port connection is still torn down and replaced, using a mix of new and old values. The error message appears only when nothing at all was written. Apply should replace the connection only when every edited setting has been stored. Otherwise it should report the error and leave the connection alone. Separately, changing the current port does not refresh what the window shows for it.

Today ApplyEditedFields ORs together the results of SetServerAddressKey, SetPortKey and SetVirtualPortKey into a variable called anyFailure. Each helper returns `IsXEdited && appLogic.SetXKey(...)`, so true means "this field was edited and written". The variable therefore really means "anything was stored", and the `anyFailure == true` branch deletes the old connection and builds a new one. Suppose the server address is written but the virtual port write fails. The code still replaces the connection, and the error message only shows when no edited field was stored. The name and the comments hide this, and that is the cause.

I want each helper to answer a different question: did this field end up where it should be? An unedited field needs no write, so it counts as success. That becomes `!IsXEdited || appLogic.SetXKey(...)`. The short-circuit still skips the registry for unedited fields. In ApplyEditedFields I accumulate the negation, so anyFailure honestly means an edited write failed. The connection is replaced only when it is false. I keep the non-short-circuiting `|=` so that every edited field is still attempted even after an earlier one fails. That matches the existing comment's intent, though a retry still rewrites every edited field. I am not adding any rollback of fields that were already written. On failure the connection stays as it was, the error branch keeps its message and debug logging, and the edited state is untouched, so Apply can be pressed again. I'll reword the comments to match.

There is one edge case. If nothing is edited, anyFailure is now false and the connection would be replaced. Before, it showed the error. Probably the Apply button is disabled when nothing is edited, via IsApplyButtonEnabled, but that still needs a look. SetPortKey writes intPort from the last Port validation, and that behaviour stays as it is.

The CurrentPort setter has a copy-paste slip of its own. It raises "CurrentServerAddress" and "EditedServerAddress" rather than "CurrentPort" and "EditedPort", so bindings on the port never refresh. I'll fix it in the same pass. Tests should use a fake appLogic. When two fields are edited and one write fails, DeleteOldConnection must not be called. When all edited writes succeed, it is called once. An unedited field must never reach the registry. Setting CurrentPort must raise change notifications for CurrentPort, EditedPort and IsApplyButtonEnabled.